When the updater download fails or is cancelled, the process only logs it, deletes the partial file and carries on as if the download succeeded. Callers never learn that there is no updater on disk. Separately, the check that decides whether a downloaded updater assembly comes from us only compares the public key token in its metadata. It accepts files that carry a known token but have no valid strong-name signature. Failed downloads should surface as errors, and only properly signed assemblies with a known token should be accepted.

In DownloadUpdater, a WebClient downloads the file asynchronously and the waitCompleted handler marks completion. In its failure branch, the handler logs the error if one exists and calls Utilities.DeleteFileNoThrow on saveFilename. After the wait loop ends (which may include client.CancelAsync when the service cancels), the method continues normally. That is the bug: nothing passes the failure back to the caller. I'll capture the failure in a local downloadError inside the handler and throw it once the wait loop has finished and control is back on the calling thread. For a cancellation, args.Error is probably null, so I'll substitute a new OperationCanceledException. Callers then get a specific exception either way. I could return a flag instead, but the surrounding code already handles failures through exceptions and logging, so throwing fits better. I still need to check that each caller of DownloadUpdater catches exceptions and doesn't treat a cancellation by the service as an unexpected crash.

For the assembly check, AssemblyName.GetAssemblyName plus GetPublicKeyToken only reads metadata. I'll call StrongNameSignatureVerificationEx from mscoree.dll with forced verification, and I'll require both its return value and pfWasVerified to be true. I'll reject a null or empty token before the call. The bools must be marshalled as U1 to match the native signature. Any failure from the P/Invoke or from loading the assembly name falls into the existing catch, which returns false.

Tests should cover these cases. A download that errors or is cancelled throws, with OperationCanceledException for a cancellation, and leaves no file behind. A successful download does not throw. An assembly with no token is rejected. An assembly with a known token but no valid signature is rejected. A properly signed assembly with a known token is accepted.